In the item tiles, the larger invisible decrement area under each column's minus button shows whenever the shared ShowMinusButton is true. It should follow that column's own minus flag. Otherwise a column whose minus button is hidden, such as on-hand with nothing on hand, still takes taps and decrements.

In this tile, minusHelper is a transparent 70x80 box at Y 78, placed under the minus button so taps just below the button still decrement. Its visibility binds to the shared "ShowMinusButton". The minus button binds to "Show" + unit + "MinusButton". So when a unit's own flag is false but the shared one is true, an invisible target stays live under a hidden button and fires the unit's decrement command. The fix is to bind the helper to the same per-unit path the button uses. That keeps the two in step without new state. The helper's X is also 1 while other elements start at 0, so I am aligning it to 0 at the same time.

The sibling tiles build the same helper and have the same fault. Each needs the matching per-column visibility path, for example ShowQOHMinusButton for on-hand and ShowUOM1/UOM2MinusButton for those columns. The order column keeps ShowMinusButton. A test should build ParBuildTile and ParPercentTile with par and qty both 3, so there is a quantity to order and nothing on hand. It should then assert that the BoxView in the ON HAND column is not visible.